Gameplay scripts reach the shared network service as NetServices.NetServices, doubling the name at every call site to CalculateCoeffDamage and Instance. The service should be reachable under a single NetServices name, so call sites read cleanly and agree with how it is now exposed.

Right now, calls like ScaleStats, ResetComponent and other gameplay code reach the service as NetServices.NetServices. They use it for CalculateCoeffDamage and for Instance.IsMainPlayer. In this Naga component, ScaleStats scales unitHill and buildingHill by the same coefficient. ResetComponent reinitialises based on whether this client is the main player. The doubled name probably comes from a namespace and a class that share the name NetServices. It seems the service is being moved so that the class is reachable directly. At that point the old qualified form no longer resolves. The alternative is an alias or extra using directives at each site. That keeps the awkward name around, so I'll drop the outer qualifier everywhere instead.

The behaviour must stay identical. The same CalculateCoeffDamage call gets the same arguments, and the IsMainPlayer check is unchanged. Every file that still uses the doubled form has to be updated too: time actions, nature skills, spawners and the UI button. Usings that are no longer needed in those files can go. I still need to check how NetServices resolves inside the Naga namespace. A test should confirm that the scaled heal values and the controller flag given to SysReinit match what they were before.